The X-axis unit conversions between wavenumbers, nanometres and micrometres are unreliable. Converting micrometres to nanometres, or back, does not resample the data to the requested step. A failed wavenumber conversion, for example on a descending axis, still relabels the vector and reports success. Vectors in other units get relabelled as well. A missing LaserFrequency entry throws instead of falling back to the default. Wavenumber and nanometre grids do not land on whole steps or end at their last computed point. Conversions should fail cleanly, leave the vector as it was, and produce correctly spaced axes.

Right now the nanometre and micrometre conversions get the X axis into dummyAxis. After an early return for the already-converted case, they go into StartObjectChange whatever the unit is. The micrometre branch scales First and Last and calls DataResolveOperations.InterpDeresolve when the spacing differs from Step. That call's return value is thrown away, so Sample is never resampled and the axis keeps its old spacing. The wavenumber branch calls ConvertFromWaveNumberToWavelengthNM and sets Status to true without checking the result. Afterwards the axis unit is set to WaveLengthNM in every case. So a vector whose conversion failed, or whose unit was neither microns nor wavenumbers, probably still comes out labelled in nanometres.

The fix for the unit problem is an early exit. If the unit is neither WaveLengthMicrons nor WaveNumber, I return false before StartObjectChange, so nothing is touched. For resampling, InterpDeresolve hands back a new vector. I copy it into Sample with CopyTo and then fetch the axis again with GetAxisByType using DimensionTypes.ByPassData, the same fetch that leaves dummyAxis pointing at the axis that now belongs to Sample. I also considered changing InterpDeresolve to work in place, but other callers probably rely on it returning a fresh vector, so copying back here is the smaller change. For the wavenumber path I take the boolean from ConvertFromWaveNumberToWavelengthNM. On failure I call EndObjectChange to balance StartObjectChange and return false before the unit relabel runs. The micrometre conversion needs the same handling around its call with Step * 1000.

The wavenumber conversion reads LaserFrequency by casting the object straight to float. When the entry is absent that cast on null throws. A null should count as 0, so it falls back to the default frequency that the existing zero branch already supplies.

Grid snapping is wrong too. The comment claims the low end is widened by just under one step. Without truncation, waveNo*((waveNoEnd/waveNo)+0.999) just adds 0.999*waveNo, which pushes the low end about one step further up. waveNoStart*(x/waveNo) is a no-op, so the high end is not snapped at all. Casting the quotients to Int32 gives the intended behaviour: the low end rounds up to a whole step inside the data and the high end rounds down.

In the wavenumber-to-nanometre routine, dataLength is (Int32)(((waveNoEnd-waveNoStart)/Step)+0.1)+1. The points are computed at waveNoStart + Step*i, but the axis end stays at the old waveNoEnd, which can sit between steps. I reset waveNoEnd to waveNoStart + Step*(dataLength-1) right after the length check, so the axis matches the data. Related work in other files makes InterpDeresolve use the absolute spacing, teaches ShiftXAxis to handle descending vectors, and corrects InterpolateXY's spacing estimate. The resampling here depends on those being right.

Tests should cover several cases. Micrometres to nanometres at step 20 should give spacing 20 and preserve the values. Wavenumbers 400 to 4000 converted to nanometres at step 7 should run from 2500 to 24998, with the last sample equal to 1e4/24998. The round trip back to wavenumbers at step 1 should start at 400 with spacing 1. A descending wavenumber vector should return false from both ConvertToNanometers and ConvertToMicrometers, keep the WaveNumber unit and keep its range of 4000 to 400.